The TalbeNia data model entity classes, PrintExcel among them, still derive from the old EntityObject and use the attribute and helper types from the System.Data.Objects.DataClasses namespace. That namespace belongs to the Entity Framework shipped inside .NET, but the project is moving to the separately packaged Entity Framework, which places the same types under System.Data.Entity.Core.Objects.DataClasses. Until each entity is moved over, the model cannot build or be mapped against the new runtime. PrintExcel should behave exactly as before (same properties, nullability, key and change notifications) while being based on the new framework's types.

PrintExcel is an EntityObject-based entity in the TalbeNiaModel namespace. It is marked with EdmEntityTypeAttribute and has scalar properties: ID as the key, then ProjectNo, SlipNo, CreateUserID, StartDateTime, EndDateTime, Exception, Status, SharePointSet and FilePath. Each property carries EdmScalarPropertyAttribute with its own EntityKeyProperty and IsNullable flags. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged calls and passes the value through StructuralObject.SetValidValue. The string overloads take a boolean that says whether null is allowed. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses.

The problem lies in that namespace. When the project moves to the packaged Entity Framework, the ObjectContext-era types keep their names but move under System.Data.Entity.Core.Objects.DataClasses. The old fully qualified names then either no longer resolve, or they resolve to the in-box framework's types. That would leave PrintExcel built on a different base class than the context that is supposed to track it. The other entities are getting the same treatment: PrintPDF, DelConverterPDF and the new ConverterPDF all use the Core namespace. So PrintExcel has to match them, or the model will mix two frameworks.

I am choosing to rewrite each fully qualified reference in place. The alternative, a using directive or an alias, would break the pattern the file follows. Every Entity Framework reference here is spelled with global:: so that none depends on usings, and PrintPDF and ConverterPDF do the same. Regenerating the file from a template would bring in the partial-method hooks PrintPDF has, such as OnIDChanging. I don't want that. PrintExcel is a non-partial class without those hooks, and adding them would change more than the namespace. The same reasoning applies to the existing behaviour. The ID setter keeps its equality guard and Status keeps having none, so every Status assignment still raises change events. Every IsNullable value and every nullability argument to SetValidValue stays as it is. The explanatory comments on SlipNo, CreateUserID, the date fields, Exception, SharePointSet and FilePath stay too.

There are some edge cases to watch. I have to catch every occurrence: the class attribute, the base type, each property attribute and each SetValidValue call. A single leftover old reference would still compile if the in-box assembly is referenced, and it would fail quietly at mapping time rather than at build. The Serializable and DataContract attributes are in unrelated namespaces and stay untouched. The Guid, String, Int32 and Nullable DateTime overloads of SetValidValue should all exist in the Core namespace, because the packaged framework kept the same surface.

Outside this file, the project reference probably needs to move from System.Data.Entity to the EntityFramework package. The context class, the EDMX or its code generation setting, and any code that catches or names types from System.Data.Objects also still need a look. The model's namespace name, TalbeNiaModel, must stay the same, since the attribute's NamespaceName has to match the conceptual model.

A test should load the TalbeNiaModel metadata through the new ObjectContext and confirm that PrintExcel maps to it. It should then round-trip an entity with StartDateTime, EndDateTime, Exception and FilePath left null. It should also assert that setting SlipNo, ProjectNo, CreateUserID or SharePointSet to null throws, and that a Status assignment is picked up by the change tracker.